When index metadata is read, the columns of an index are looked up by index name alone. If another table (or another schema) has an index with the same name, its columns get mixed into this table's index. Each index should carry only its own table's columns.

Right now, for each index row, the code calls GetSchema("IndexColumns") with a restriction array of null, null, null, indexName. Catalog, schema and table are all left open, so any index sharing the name anywhere in the database adds its columns. The existing comment even states this. The fix is to narrow the restrictions by passing tableName in the table slot and the index row's schema in the schema slot. That is better than filtering the returned rows afterward, because the provider does the narrowing itself.

Some providers' Indexes tables may lack a TABLE_SCHEMA column, or may give DBNull or an empty value. So I read it only if the column exists and turn empty into null, which keeps that restriction open instead of matching nothing. The comment needs updating. A test should create two tables with same-named indexes on different columns and check that each index lists only its own columns.